When a g(s*) curve is manually re-zeroed, the log entry reports the wrong sedimentation coefficient whenever s(20,w) conversion is on, and the curve name is misspelled as "g(s*". The log should show the value the user picked on the graph, in the units shown there.

At the re-zero step in frmMain, the log message formats X0 * DCDT.SRatio. X0 is probably the x position the user picked on the g(s*) graph. The plotting code multiplies xValues by gdcCurrentDCDT.SRatio before display, so X0 is likely already in displayed units. Multiplying it by SRatio again puts the logged value off by that ratio. This probably shows only when the ratio is not 1, as after an s(20,w) conversion. I still need to check where X0 is set to confirm it comes from the scaled axis.

The simplest fix is to log X0 as it is, and to add the missing ")" to "g(s*)". Dividing or rescaling somewhere else would just repeat the conversion the plot already does. The call to DCDT.ReZeroGofS and the Format call stay the same; only the text and the value logged change. A test should turn on s(20,w) units, re-zero at a known axis value, and check that the log entry shows that value and reads "g(s*)".